When the text being validated is shorter than two characters, the check on the second character fails instead of producing a proper validation message. A too-short input should be rejected with the usual length-undercut error, both shown to the user and logged, like other validation failures.

Inside this validation branch the code passes p_Text.Substring(1,1) to checkChars, which checks the second character against m_ValidChars and fills p_ErrorTextUser. The comment nearby says the offsets 1 and 2 shift the reported position so the error points to the character's place in the full text. Nothing here makes sure the text has a second character. If p_Text is shorter than 2, Substring throws an ArgumentOutOfRangeException, so the caller gets an exception and no validation message.

I'll check the length before calling Substring. If p_Text.Length < 2, I set p_ErrorTextUser from Properties.Resources.ERROR_VALIDATE_LENGTH_UNDERCUT with the required 2 and the actual length, and I log the same message through LogInfo using RendaLixConstants.ERROR_VALIDATE_LENGTH_UNDERCUT. That matches how user-facing and logged errors are paired elsewhere. I'm adding a guard rather than catching the exception, because a try/catch would hide the cause and skip the existing error resources.

The existing path then runs in an else-if, so longer inputs behave as they do now. I still need to check how the caller reads the outcome of this branch when neither checkChars nor the new guard succeeds, so a too-short text is reported as a failure.

Tests should cover an empty string and a one-character string: each should return the undercut message with 2 and the real length, with no exception. A two-character string should still reach checkChars.